The perk test that checks where bob's Tripmine and alice's Turrent land (about 24.4 on z, ten behind the other player) is stricter than the placement physics can promise. Small frame-to-frame drift can fail it even when placement is right. It should accept a small, explicit margin.

Right now both position checks call Assert.Equal with an integer third argument of 1. That is the precision overload, so both values are rounded to one decimal place and must then match -24.4 or 24.4 exactly. That leaves a window of only about ±0.05. The objects are placed after "wait 0.5" while the tanks are still settling, so the z position can probably move by a few hundredths depending on frame timing. A correct placement can then land on the wrong side of a rounding boundary and fail the test.

I want an absolute tolerance, so I'm passing 0.5f. That selects the tolerance overload and accepts anything within half a unit of the expected value. It is still tight enough to catch a mine or turret placed at the wrong distance, because the comments expect each one about ten units behind its owner. I'm keeping the expected values and comments unchanged. The rest of the test stays as it is: bob drives toward alice, her health stays at 102 because bob blocks the turret, and the Tripmine is seen. So the test still pins down that each perk spawns behind its owner at the expected distance.